The live battle ranking does not reorder when skaters score. A skater's battle total goes up, both when the local skater banks a trick and when a remote client's score arrives, but the standings list stays in its old order. The ranking should re-sort whenever any skater's battle total changes.

Right now PutScore adds CurrentScore to Sum and, while OnBattle is set, to TotalScoreBattle. ReceivePeerScore overwrites TotalScoreBattle with the value a remote client sent. Neither one tells the battle manager that anything changed, so the ranking only reflects totals from whenever it was last sorted. The fix is to call skater.battleManager.ReList() right after each write to TotalScoreBattle. I prefer this to having the manager poll or re-sort every frame, because these two methods are the only places in this class that change the battle total, and sorting only on a change is cheaper.

In PutScore the call belongs inside the OnBattle branch, which therefore needs braces, so that banking a trick outside a battle does not touch the ranking. ReceivePeerScore needs no such guard. I still need to confirm that skater.battleManager is always assigned when a peer score arrives. A test should check that after PutScore during a battle, or after ReceivePeerScore, the ranking order matches the new totals.